Entering a door name in the door-name control does not rename the project door it is bound to. Instead, the bound door is swapped for a model the control holds itself, so the name is lost. The name should land on the bound door and be saved under that door's number.

Right now the TuerProp1 change callback only raises a change notification under the property's own name. It never stores the new value, so _tuerProp1 stays whatever model the control began with. The Ueberschrift1 setter renames _tuerProp1 and assigns it to TuerProp1. Because that binding is two-way, the control's own model is pushed back to the source and replaces the project door. The test notes that a TürModel not taken from the project (number -1) matches no door, so the rename never reaches the project. The text box bound to Ueberschrift1 is also never told that the door changed.

I'll make the callback set _tuerProp1 to the new TürModel and raise Ueberschrift1 as well as the existing notification. The setter then renames the bound door and assigns the same instance back, which is harmless. An unbound control still keeps its own model. I prefer this to rewriting the setter because it matches how TueranschluesseCtr edits the door it is bound to. The setter still dereferences _tuerProp1, so I need to check whether TuerProp1 can ever be cleared to null. The control needs WPF and cannot be tested under Mono, so the test covers the model level instead. A name set on GeraetelisteViewModel.Tuer3 should appear at index 2 of ladeTüren and leave index 1 empty. A rename on a fresh TürModel should reach no door.